The Baidu basemap binding in namespace Com.Baidu.Platform.Comjni.Map.Basemap gives C# no way to read or change the map's display language. The Java class has getMapLanguage/setMapLanguage. Callers need to reach them from managed code so the map can be localized without writing JNI by hand.

The binding class already wraps many of the Java instance methods through the _members.InstanceMethods helpers. For example, the render type and map scene members have cb_ delegate fields right after the pragma block. The getMapLanguage()I and setMapLanguage(I)V pair has no managed counterpart, though. I want a single virtual int property, MapLanguage, with a Register attribute on each accessor. The getter calls InvokeVirtualInt32Method with id "getMapLanguage.()I". The setter stackallocs one JniArgumentValue for the int and calls InvokeVirtualVoidMethod with "setMapLanguage.(I)V". A property fits the get/set pairing better than two separate methods, and it matches how the generator shapes bean-style accessors.

The Register attributes name GetGetMapLanguageHandler and GetSetMapLanguage_IHandler. Those handlers and their n_ callbacks probably still need to exist, or be added, for the property to be overridable from Java. I should check that before relying on subclass overrides. A test should set a language value on a live instance and confirm the getter returns the same int.